The generated Swagger document is missing descriptive text in two places. Successful responses have an empty description. Query parameters bound from a request model, such as ContagionId on the Contagion ReportList endpoint, come through without their XML doc comments. Both should carry the documented text so API consumers can read what each field and response means.

The existing test loads the generated swagger JSON and already checks the PathologyClinic ClinicList operation: its parameter names, that Soft is a header parameter, and that the summary is not empty. Nothing yet checks the 200 response description or the descriptions of parameters that are flattened from a model class. Because nothing checks them, they are probably empty in the output. The fix likely belongs in the document generation: give the 200 response a non-empty default description, and look up XML comments on the properties behind each query parameter rather than only on action arguments. That second part probably needs the member lookup to follow the declaring type of each property.

In the test I want to pin both cases down. For ClinicList, responses["200"]["description"] must be non-empty. For the get on /api/Contagion/ReportList, the parameter named ContagionId must have the exact description "报告标识". Asserting the exact string, not just a non-empty one, proves the text really comes from the XML comment. The Contagion controller and its request model also need that XML comment in place.